The Windows Forms layout code for the plugin parameter editor is cluttered with redundant casts. Colour values are wrapped in nested byte-then-int casts, OR-ed anchor flags are cast back to the type they already have, and the font character set is given as a cast literal. Several continuation lines also carry trailing whitespace. The noise makes the layout hard to read and review, and it trips analyzer warnings about unnecessary casts. The same cleanup is under way in sibling controls. The colours, anchors and fonts must render exactly as they do now.

Today `InitializeComponent` sets the appearance of `groupBoxPluginParamProps` and `groupBoxPluginParams` with `System.Drawing.Color.FromArgb(((int)(((byte)(235)))), ...)`. Each channel is cast to byte and then to int. The back colour is (235, 236, 239), and both foregrounds and caption foregrounds are (32, 31, 53). The anchors of `buttonSetDefault` and `labelTypeDesc` are built by OR-ing `AnchorStyles` members and then cast back to `System.Windows.Forms.AnchorStyles`. The bold Microsoft Sans Serif font on `labelTypeDesc` passes its GDI character set as `((byte)(238))`. None of these casts changes a value, they only add parentheses.

The problem is readability and analyzer noise. It is not a fault in behaviour. Each cast is a no-op because the compiler already has the right type. A byte converts implicitly to int, so the three-argument `FromArgb(int, int, int)` overload takes bytes directly. An `|` on two `AnchorStyles` values yields an `AnchorStyles`. A constant int literal within 0–255 converts implicitly to the byte `gdiCharSet` parameter of the `Font` constructor. The same pattern is being tidied in the other controls in this namespace. There, `_labelTitle`'s font loses its byte cast, and casts on `CreateGraphics().MeasureString` comparisons, `new Container()`, `Grid` and a null argument go away. So I'm keeping this file consistent with them.

I could strip everything down to bare ints in `FromArgb`. But the other files only drop the outer, truly redundant layer, and I'd rather keep the diff-by-diff review mechanical. So for colours I keep the `(byte)` casts and drop only the `(int)` wrapper and the surplus parentheses. That is the smallest change that removes the nesting. For anchors I keep the grouping parentheses that mirror the flag order and remove only the outer cast. For the font I pass the literal 238, as the sibling `_labelTitle` does. While I'm in these lines I also drop the trailing spaces after the `Left)` and `Bottom)` continuations.

Edge cases come down to overload resolution and constant ranges. `FromArgb` with three arguments has only the (int, int, int) form, so bytes can't bind to anything else. The five-argument `Font` constructor ending in a character set takes a byte, and 238 is in range. A value above 255 would fail to compile rather than change silently, so a mistake here cannot slip through quietly. The anchor expressions keep the same members in the same order: Top|Left|Right for the button, and Top|Bottom|Left|Right for the label.

This is designer-managed code. The Windows Forms designer will probably regenerate the verbose cast form the next time someone edits the form visually, so the cleanup may not stick. That is worth a note for whoever opens the designer next, but it does not affect correctness. Nothing outside `InitializeComponent` needs to change, since no public members, names or event wiring are touched.

For verification, the project must build without new warnings, and the form must look identical. Both group boxes should keep the light grey-blue background and dark caption text. `buttonSetDefault` should still stretch horizontally on resize, and `labelTypeDesc` should still stretch in both directions. The label font should still report character set 238. A lightweight test could construct the control and assert `Appearance.BackColor` equals `Color.FromArgb(235, 236, 239)`. It could also check that the foreground colours equal (32, 31, 53), that each `Anchor` equals the expected flag combination, and that `labelTypeDesc.Appearance.Font.GdiCharSet` equals 238.